In multiplayer battles, heart gains and skill reveals triggered by one player never reach the other clients. Their heart counts drift out of sync, and opened skills stay hidden for everyone else. Both events need to be applied on every client so the shared battle state stays consistent.

The event dispatch switch in PhotonManager handles the sync of total heart numbers (SyncHeartNumToAll and SyncHeartNumToOthers). It has no case for a single heart gain or for opening skills, so those event codes fall through unhandled. I'm adding the gain as a master-relay pair. When the master receives GainPlayerHeartToMaster, it calls SendGainPlayerHeartEventToOthers with the same two ints and then jumps into the ToOthers case. That way the master applies the gain itself through PlayerHeartManager.PlusHeart(I(2)), and the gain logic lives in one place instead of two. The null check on battle covers events that arrive before a battle exists or after it ends.

OpenSkillToAll carries a player id, a delimited list of skill ids in a string, and a SkillTarget. It only runs when Player(I(1)) resolves. My reading is that Player assigns the `player` field as a side effect, and that should be checked. If the string holds a non-numeric token, int.Parse will throw. Tests should cover: the master relays and applies a gain exactly once, a null battle is ignored, and the parsed skill list reaches MultiOpenSkill with the right target.